Documents saved by the Word (OpenXML) canvas writer come out malformed in several places, and Word either reports the file as corrupt or silently drops content. Page and column breaks outside a paragraph land directly in the body. A break's colour is written as a second `rPr` with a made-up `color` attribute. Content-control properties end too early, and pictures are not inside a run. Hyperlinks with more than one run are turned into internal anchors pointing at their URL, which breaks external links. The output needs to be valid WordprocessingML that opens cleanly and keeps these elements.

Several writers in this part of `CanvasWriter` start and end elements in the wrong places, so the XML is well formed but does not follow the WordprocessingML schema. For breaks inside a paragraph, the code opens `r` and `rPr`, writes the font properties and closes `rPr` at once. Then, for a non-black fore colour, it opens a second `rPr` carrying a `w:color` attribute. That attribute does not exist, and a run may have only one `rPr`. When there is no owning paragraph and the break is not the section line-break case, `br` is written with no `r` or `p` around it at all. The trailing `if (para != null)` end only closes the run in the paragraph case.

My fix for breaks keeps one `rPr`. The colour goes inside it as a proper `color` child with `w:val`, and `rPr` closes after that. A black colour is still skipped, as it is now. In the fall-through case I open `p` and `r` myself, so a stray page or column break becomes a paragraph of its own. After `br`, the run now always closes, and the paragraph closes only when `para == null`, since only then did I open it. The line-break-in-section branch stays as it is: it builds an `RtfParagraph` and returns early.

For content controls, `sdtPr` is closed right after the run properties. That leaves the id and the `docPartObj` block as loose children of `sdt`. I will drop that early close and add one more end after `docPartUnique`, so `sdtPr` wraps everything up to and including the doc-part object. For pictures, `pict` is written straight into whatever holds it, but VML `pict` must sit in a run. I will open an `r` before it and close it after the `pict` end, before the ad-hoc clean-up. I still need to check every caller of the picture writer to be sure none already opens a run, or we would nest `r` inside `r`. The canvas path elsewhere now wraps only in the Word 2007-compatible mode, so it should be looked at alongside.

The hyperlink change is a behaviour fix, not only a structure fix. Today any hyperlink with more than one content item gets `w:anchor` set to its target. That makes an external URL look like a bookmark name, and Word cannot follow it. The single-child path already checks `document.Bookmarks.Names` and picks an anchor or a relationship on its own. The simplest right answer is to send every hyperlink through that path and stop branching on `content.Count`. I could instead keep the branch and add the bookmark test to it, but that would repeat logic that already exists. I do need to confirm that the common path writes every child of the content and not just the first. Otherwise multi-run links would lose text.

Other writers in the same class are getting similar schema fixes: `pBdr` instead of `bBdr`, `wAfter` using `w:w`, and a TOC paragraph moved ahead of the section-properties paragraph. Those are separate from this file, but the same validation pass should cover them.

A test should save a document and run it through an OpenXML schema validator. It should also assert specific shapes. A break with no paragraph must come out as a `br` in an `r` in a `p`. A coloured break must have exactly one `rPr` with a `color` child. An `sdtPr` must contain the id and `docPartObj`. Each `pict` must have a `r` parent. One hyperlink with two runs to an external URL should get a relationship id and both runs. Another whose target matches a bookmark should get `w:anchor`.